When a GLB preview is requested and the external converter prints a lot of output, the build never gets its GLB. The converter stalls and the wait times out, so no output file exists. Converters that write large logs should still produce the preview. A timed-out converter should also be stopped instead of left running. A test should cover the chatty-converter case.

Right now stepToGlb starts the converter with its output redirected and then just calls WaitForExit(10000). Nobody reads the pipes, so once the converter fills the pipe buffer it blocks on its next write and never reaches the point where it writes the GLB. After the wait it is left running. I want to read stdout and stderr asynchronously with BeginOutputReadLine and BeginErrorReadLine right after the start succeeds, so the pipes always drain. Dropping the redirection would work too, but reading keeps the existing setup as it is. If WaitForExit returns false I kill the process, swallowing any exception since it may have exited in between, and then dispose it. Timeout and failed start still raise nothing, and callers keep checking for the file. I'll update the summary comment to match.

The test fakes OCC_Data_Exchange.exe as a shell script that dumps 200000 zero bytes to stdout before copying the input to the output, converting backslashes in the paths. It runs a preview with requestType glb and expects Success with a targetFilePath ending in the request key plus ".glb".